Dragging the caption of the title bar does nothing under Mono: the host window stays put, although the same drag moves it under Windows. The caption should move the window under both runtimes, and a test should check that a drag really moves it.

Today a left-button press on lblCap makes gdTitleBar call DefWndProc with &HA1 (WM_NCLBUTTONDOWN) and hit-test 2 (HTCAPTION) for the parent's handle. Windows answers that with its own move loop. Mono runs no move loop for that message, so under Mono the window never follows the mouse. I keep that message, because it is the native path on Windows. I also remember the press point and handle lblCap.MouseMove: while the left button is down, the parent's Location shifts by the cursor's offset from that grab point. Under Windows, no MouseMove reaches the label during the move loop, so the window should not be moved twice. That is what makes this approach preferable to adding a runtime check. It is still worth a look on a real Windows session.

The test needs a WM_MOUSEMOVE constant, &H200, next to the existing button messages. It shows a form with a title bar docked at the top and pumps messages. It then posts a button-down on lblCap at (5,5) and a move with the left-button flag to (25,15). It waits until the form's location equals the start plus (20,10). The wait matters because the messages are posted, not sent.